The loop that fills empty match slots with the remaining draw players is harder to read than it needs to be. The loop bound has a meaningless name, and there are dead assignments that reset a local after each pick. Tidy it so the intent is obvious, with the draw behaving exactly as before.

The loop walks the first-round matches in order and fills each empty side with a randomly chosen remaining player. It stops early once drawPlayers is empty. The bound is captured once from firstMatches.Count into a variable called i, which reads like an index but is really the match count, and the index is called match. After each pick, number is set to -1, but the next use always assigns it fresh from rand.Next before reading it, so those resets are dead stores.

I'll rename the bound to matchCount and drop both resets. I'll keep the count captured once rather than re-reading firstMatches.Count on each pass, so iteration stays the same. Random call order and the empty-list break are untouched, so the same seed still gives the same draw. A test should pin down that a seeded draw assigns the same players to the same sides as it does now.